In ForkLifter, the key handling for raising and lowering the lift goes through a class-level `liftermove` field. The field exists only to pass a value straight into `LifterMoveUpDown`. I'd like this simplified so the input code states the direction directly, with no leftover shared state. Behaviour should stay exactly the same.

At the moment, holding U through `ControlFreak2.CF2Input.GetKey` sets the `liftermove` field to 1 and then calls `LifterMoveUpDown(liftermove)`. Holding I sets it to -1 and makes the same call. The field does nothing beyond carrying the value into that call, so it is really a temporary stored on the component. That is misleading, because a reader could reasonably think the last direction is remembered and matters somewhere. I'll pass the literals 1 and -1 straight into `LifterMoveUpDown` and delete the field declaration that sits just above that method.

Before deleting it, I still need to search the class, and anything that might reach the field through reflection or the Inspector, for other reads of `liftermove`. It is an unannotated private int, so it is probably not serialized. If both keys are held, both calls still run in the same order as before. The P branch and the rest of the input handling are untouched. A quick check should confirm that holding U raises the fork, holding I lowers it, and the movement matches the current behaviour.